The test helper that clicks Add and places the new object only works for tasks, because it always picks up the newest "Task(Clone)". Node scenes spawn "Node(Clone)" objects instead. I want the same one-call add-and-place for nodes so tree tests stay short, and existing task tests should not have to change.

Right now Play.Add clicks the nth Add button and takes the last object from All("Task(Clone)") as the one just added. It then drags that object to world point (x, y) with Place and returns its id. The type name is fixed, so in the node scene it would find no task clone, or the wrong object, and could not place the new node. The node tests need to build a small tree by chaining adds: a root with two children, and a child under the first of them.

I'm adding an optional string parameter that names the clone to look up. It defaults to "Task(Clone)", so every current caller keeps working without edits. That is simpler than writing a second, near-identical helper just for nodes, since only the lookup name differs. The tests should pin down the cases where this matters. A node added this way has to land at the requested point. A chain of three adds has to produce the expected positions for every node. Each new node must be joined to its parent by a line.